When a beetle is clicked in the picture, its detail window opens. The click handler tests the selection twice in separate conditions, so it is hard to see that the window always exists before it is shown. The handler should be clearer and behave the same.

Right now Obraz_MouseClick calls ENGINE.VyberBrouckaNaXY and then has two separate conditions. The first creates ukazBrouka when a beetle is selected and the window is null or disposed, and places it at Left, Bottom with manual start position. The second, also guarded by VybranyBroucek being non-null, calls ukazBrouka.Show(). The second block depends on the first without saying so. Whoever edits one guard and not the other could end up calling Show on a null or disposed form.

I will put everything under one selection check. Inside it, the window is created if needed and then shown, so the lazy creation and the Show sit together. Behaviour does not change: with no selection nothing opens, and Prekresli still runs every time. A check should cover three clicks: one that hits a beetle, one after the window has been closed, which should recreate it, and one on empty space, which should open nothing.